In the code that positions a target marker on the oscilloscope screen, the local variable holding the chosen channel is named `los`. That name does not say what it holds, and it sits right next to `x_los`, which holds a multiplier. This makes the channel selection and the later `All_CH` lookups hard to follow. The variable should get a name that says it is a channel index, so readers are not misled. Behaviour must stay exactly the same.

Before the loop, the code walks the four channels. For each channel that is on (`chN.CH_ON`), whose `gN` flag is set, and whose result string is not null, it checks whether `target_value` is greater than or equal to the parsed result. If so, it lowers `target_value` to that value and stores the channel number, 0 to 3, in `los`. The loop then uses `los` to index `All_CH` for `MULRIPLE_Y` and `y_start` when it computes `target_y`. In other words, `los` is the index of the channel whose result value was picked. The name hides that, and it sits next to `x_los`, which is derived from `multiple` and is unrelated, so a reader could easily think the two are paired.

I am renaming it to `ch_index`. That covers the declaration, the four assignments in the channel checks, and the four `All_CH[...]` uses in the two `target_y` branches. I am not touching `x_los` or the odd spelling of `MULRIPLE_Y`. `MULRIPLE_Y` is a member of the channel type, and renaming it would spread outside this block. `x_los` might deserve a clearer name too, but I would need to look at how it is used further down before changing it.

This is a pure rename with no change in logic. The `>=` comparisons, the default of 0 when no channel qualifies, and the order in which later channels overwrite earlier ones all stay as they are. The name `ch_index` needs checking against the enclosing scope so it does not collide with an existing local. A test only needs to confirm that `target_y` comes out the same as before for a few combinations of enabled channels and result values.